Deserialize fails on a valid file when the XML declaration is immediately followed by the root element, with no whitespace between them. Such files should deserialize like any other valid document, with every child element coming back, since writers often emit compact XML.

The copy loop in the deserializer calls ReadAsync on every pass and then ReadOuterXmlAsync. ReadOuterXmlAsync already moves the reader past the node it copies, so the next ReadAsync skips one node. When whitespace follows the declaration, the node skipped is that whitespace, and nothing is lost. When the root element comes straight after the declaration, the skipped node is the root's start, so the buffer probably ends up with fragments instead of the whole document, and deserialization or validation fails.

Adding another whitespace check would not fix the cause. I'll call ReadAsync once to reach the first node, then loop on !xmlReader.EOF and rely on ReadOuterXmlAsync to advance the reader on each pass. It copies an element with its subtree and steps over other nodes, so every pass makes progress and the loop ends. The comment describing the loop needs updating to match. The test should write a declaration glued to the root element and check that the result is a SerializationSuccess holding both servers, "x" and "y", in order.